When the timeline task stores statuses, geotagged ones come back with their coordinates the wrong way round. The stored latitude holds the longitude and the stored longitude holds the latitude. This happens for ordinary statuses and also for the original status inside a retweet. The author's time zone is also never saved with the user row, even though the UTC offset is. Stored statuses should keep their coordinates exactly as posted, and stored users should keep their time zone. Anything that reads location or zone back from the database depends on this.

In the store loop, the geo branch runs when both Latitude and Longitude are non-null. It assigns status.Latitude.Value to the @Longitude parameter and status.Longitude.Value to @Latitude. The retweeted-status branch has the same swap on status.RetweetedStatus. So the coordinates are crossed at the point of writing. I will fix it here by pairing each parameter with the property of the same name in both places. The null check and the else branch stay as they are. I won't compensate on the read side, because the mistake is in the write, and reading it back swapped would only hide it.

For the time zone, the user command already binds @UTCOffset from the user interface but sets nothing for a zone. The interface type of status.User probably doesn't expose one, while the concrete twaddle.User has time_zone. I'll cast with `as` and use `?.`, so a user object of another type just yields null rather than throwing. I'll add this in both the status-author block and the retweeted-author block. The insert/update SQL behind userCommand still needs a @Timezone parameter and a Timezone column. I need to check that, otherwise the indexer lookup will fail. I also need to check how a null value is converted for the provider, and whether it should be DBNull.

A test should post a geotagged status with distinct latitude and longitude and run HomeTimelineTask. It should then assert that ById returns latitude and longitude in order and that the author's Timezone column holds her zone. It should then store a retweet wrapping that same status and confirm the coordinates are still correct. That last step covers the second swapped site.